The sub-block limit scanner has two bugs. First, sub-modules that the comparer treats as equal are not always collapsed into one, because the hash takes in subtype and serial-port linkage and Equals does not. So Distinct keeps what should be duplicates and the counts come out inflated. Second, reporting an exceeded limit can crash with a null reference when no i41 block is present. Both should behave correctly.

The comparer's GetHashCode currently returns DeviceAddress plus the definition's SubType.ID times 100000, plus 1000000 when LinkToSerialPort() is true. Its own comment says items Equals calls equal but differing in subtype or serial-port link fall into different buckets. That breaks the Equals/GetHashCode contract. Two items that Equals calls equal can land in different buckets, and Distinct then keeps both, so the sub-block totals checked against the limit count some items twice. I could make Equals stricter so it matches the hash. But the intent is clearly to dedupe by type and address, so the hash should follow Equals instead. I'll use DeviceAddress XOR GetType().GetHashCode(). It is cheap, consistent with Equals, and does not depend on Object or Definition being non-null. The existing null-product guard that returns 0 stays as it is.

Separately, the call to the LimitProblem constructor dereferences i41.Object even though i41 can be null on some paths. When it is null, I'll fall back to kp.Object so the problem still points at a sensible related object. Tests should check two things. First, two items of the same type and address hash alike even when their subtype or serial-port link differs, and Distinct collapses them. Second, exceeding the limit with no i41 reports an error without throwing.